The annotation save and fetch handlers reply to Annotator.js with a response type that the JavaScript property-type enum does not define, so this code does not build. Save should reply with the transaction ID as a string and fetch should reply with its list of results as an array, so the annotator can read both.

Both handlers call SendAnnoReponse with JSPropertyType.Save and JSPropertyType.Fetch. Those names describe the operation, not the shape of the value, and the enum only has STRING, INT, BOOL and OBJECT. The save path sends objProductData.TransactionID, so STRING is the right type. The fetch path sends the string built by a StringBuilder that closes with "]", which is a JSON array. OBJECT is the wrong shape for that, so the enum needs ARRAY. I will also add NULL, giving both explicit values 5 and 6 so OBJECT keeps its implicit 4. I won't add Save and Fetch members, because that would mix operation names into a value-type enum.

Other files use stale enum names as well, such as ProductMode, ProductType and PropertyType, and those need updating too. I still need to check how SendAnnoReponse turns the type into the JavaScript call, probably quoting strings and passing arrays raw. A test should pin down that the save reply reaches the annotator as a quoted ID and the fetch reply parses as an array, probably including the case with no results.